The settings page and the setup form it embeds describe themselves in misleading terms. The form's two switches read as "summaries" and "what's new," but they actually control whether configuration problems are listed and whether the form runs as part of the wizard. Each missing setup part is likewise described by a "name" and a "page" rather than by what is missing and where it is fixed. This should be renamed so a reader can tell what each piece means, with no change in behaviour.

Right now `SettingsView` builds its `SetupForm` with `summaries: false, whatsNew: false`, then calls `Release()` so it can place the rows itself. The missing-setup banner joins each part's `Name` into the "Still missing: " text and takes `missing[0].Page` as the target for the Fix button. The same `Page` values feed the set that turns on the alert marker of each nav item whose `Tag` matches. The names come from the setup form's side. I am renaming them there to `showsConfigProblems`/`inWizard`, and the part's fields to `What` and `Needs`, so this page has to follow or it will not compile. I am keeping the arguments as named arguments rather than positional ones. With two booleans in a row, positional `false, false` would be easy to swap unnoticed.

The meaning has to stay the same. Both flags stay false here, so the settings page still shows neither the problem list nor the wizard-only parts. `Needs` must still hold the same page tag strings that the nav items carry, or the alert markers and the Fix button will silently stop matching. I still need to check that whatever produces the missing parts fills `Needs` with those tags. A test should pin down three things. With one part missing, the banner lists its `What`. Fix points at the first part's `Needs`. Exactly those nav items show their alert.